The battle-stick drag and release helpers are private to the actor tests, but other world-level test classes also need to drive the hero with a simulated finger. They should be usable from every world-level test. Separately, the shared test base still hooks a stray debug exception logger into every test run, and that should go.

Right now `Stick` and `Release` are private statics in `WorldActorTests`. `Stick` sets the mouse at (100, 100), presses button 0, runs one engine frame, then moves the mouse by (dx, dy). `Release` lifts button 0. Any other test class that derives from `WorldLevelTests` and wants to walk the hero would have to copy them. Moving them into the abstract base as `protected static` lets every subclass share one definition. I keep the bodies unchanged so the existing stick test in `WorldActorTests` still behaves the same, and I delete the private copies there, since leaving them would hide the base versions.

The base class also has a constructor that subscribes to `Application.logMessageReceived` and prints exceptions to the console with a "DBGEX" prefix. It is marked DEBUG, runs for every test instance, and keeps adding handlers, so I remove it. The existing stick-walking test should pass unchanged through the inherited helpers.